Inverse prediction (X given Y) on a simple straight-line fit gives the wrong confidence interval when the fit is weighted. The band that decides which x values can produce a given y₀ ignores the weight column. It uses the plain count of rows, the unweighted mean of X and the unweighted sum of squares. So the interval does not agree with the weighted fit's own Predict Y bands at the same x. Weighted line fits should give inverse-prediction intervals that use the fit's weights, in both the Individual and Simultaneous modes. Unweighted fits should keep giving the same results as now.

The InversePredictions getter solves the Fieller inequality (y₀ − b₀ − b₁x)² ≤ c² s² (k + 1/n + (x − x̄)²/Sxx) for x. It takes n from fit.N, x̄ from RawX.Average(), and Sxx as the plain sum of squared deviations. The coefficients b₀ and b₁, and presumably s² and the degrees of freedom behind c, come from the fit, so they already reflect any weights. Only the leverage term is unweighted. For a weighted line, 1/n + (x − x̄)²/Sxx is then not the x'(X'WX)⁻¹x that Predict Y uses at x' = [1, x], and the two bands disagree.

My fix is to take w from fit.Weights and fall back to all ones when it is null. I then set n = Σw, x̄ = Σwx/Σw and Sxx = Σw(x − x̄)². For a model with a constant and one X, this reproduces x'(X'WX)⁻¹x exactly. The quadratic solve stays the same, and unit weights collapse to the old formulas. n has to become a double. It then only feeds 1/n, so it no longer stands for the row count. The degrees of freedom should keep coming from the fit's DFE, not from n − 2. I am updating the doc comment to say DFE and to spell out the weighted quantities. I still need to check that fit.Weights lines up index-for-index with RawX. If the fit drops rows, for example with missing values or zero weights, the two arrays could be misaligned.

A test should fit a line to a small CSV with a weight column whose weights are unequal, such as 4, 4, 1, 1, 1, 1. It should then ask for the X given y₀ = 7 and check the lower and upper limits against an independent computation of the weighted band, to six decimals. The existing unweighted tests should still pass unchanged.